The filter form for grids does not build cleanly: the public method that hands out the input control for a filter column no longer matches what the internal builder returns. Callers, such as a dialog for a single expert filter condition, need a usable Windows control back. The file also carries many unused namespace imports.

VratControlkuProFilter(i, primaryTableName) is the public entry point that returns the input control for the filter definition at index i. It simply forwards the result of the private vratControlProFilter. That builder probably now returns a broader type, such as the where-able control interface, instead of Control, so the plain return no longer compiles. I want to keep the public signature returning Control. Callers cast the result to IWhereAbleControl at once, then later cast it back to Control to remove it from a panel and dispose it. Changing the public return type would push casts into every caller. An explicit cast to Control in the wrapper is the smallest fix. A null passes through the cast unchanged, but any non-Control object would throw InvalidCastException, so every builder branch must produce a real control.

While here, I am removing the using directives the file no longer needs, such as Sys.Utility, Sys.SQL, Locking and Acrobat. The compiler will confirm nothing still depends on them. A test should check that, for each column index, VratControlkuProFilter returns a non-null Control that also implements IWhereAbleControl, including when primaryTableName is null.